On a freshly created database the BackOffice app breaks on some of its first screens. The code refers to certain dictionary rows by fixed ids: invoice debt status 1 ("Current"), the NDS rates, the three contract types, contract statuses, contact info types, the default type source, currency and quality department status. None of these rows exist in a new database. As a result, making a new invoice fails, and the contract type list is empty. Tests work around this by inserting the rows by hand.

The wanted outcome is that a new database already holds these rows. Rows that users later add on the dictionary screens should take ids above the fixed ones and must not collide with them.

Today the session factory's startup validates the schema and, if validation fails, runs a schema update. It writes no data. Many controllers assume that particular ids exist. A new invoice is given debt status 1. A new delivery calculation request gets type source 1 and quality department status 1. The contract card reads the LegalEntityContractTypeEnum values. Against an empty schema those lookups fail or return nothing. The integration tests hide this by inserting nds_rate, type_source and quality_department_status rows themselves.

My plan is to keep a single list of these rows in code, built from the enums and constants that already name them. Each row's display name comes from the member's Description, falling back to its name. NdsRateEnum needs descriptions for that. The list is written only when EnsureDbCreated actually updates the schema, so EnsureDbCreated has to report that back. Each row is inserted only when its id is missing, so existing rows and rows made on screens stay as they are. Writing the rows through NHibernate's mapped columns avoids a separate SQL seed file that would drift from the enums.

There is an edge case with identity columns. Inserting rows with explicit ids leaves each table's identity sequence behind. The next row created on a screen would then try to take id 1 and collide. So after inserting, each affected table's identity has to be moved past its highest id. Associations and non-insertable properties are skipped when building the insert, and null values are left out.

The hand-made inserts that now duplicate these rows should come out of the tests. That covers quality_department_status in ClientCrmHrTests, type_source and quality_department_status in DealTests, and NDS rates 2, 3 and 8 in FinanceDocumentTests. The new tests should pin down three things. A PUT to api/Invoice with isNew succeeds on a new database and returns debt status 1. api/Contract/GetTypes returns exactly ids 1 to 3 with their Russian names. A debt status saved through api/InvoiceDebtStatus gets an id above 1, and the fixed row 1, "Current", is still present.